When a client that already exists on the server gets new company or representative links while offline, each new link needs its own fresh negative id. Today these links can end up not getting distinct local ids, so a later sync can't tell them apart.

SharedSyncData.AddClientCompany and AddClientCompanyRep hand out ids for rows created locally. The intent is that anything not yet on the server carries a negative id and that each new row gets the next unused one. I suspect the current logic keys the negative id off the parent client. A newly created client, with a negative ClientId, works fine. A server client with a positive id like 500 probably falls through and gives its links an id that isn't fresh, so two links to different companies collide. I'll fix the id allocation in SharedSyncData rather than patch the callers, so every path that adds a link behaves the same.

The test should use a positive ClientId and add two company links and two rep links. It should assert that each call returns the next negative id, -11 then -12. It should also assert that the company and rep tables count down independently, since both start at -11. That starting value probably follows from what the Part011Env fixture already seeds, so I need to check the fixture before I trust those numbers.